The save/restore setup for episode save states lives as a private helper inside one engine test class. It calls VersionedPlayerPrefs.Init and registers the JSON serializers the client installer uses for episode 001's marker types. A new set of rule tests also needs to save and restore markers the same way, and copying that wiring would drift. Any test holding a test client should get a ready save-state controller from it.

Today the existing test class builds an EpisodeSaveStateController from a private static helper that takes a Client. The PlayerPrefs init sits separately at the top of the save/resume test, so the helper only works when the caller remembers that call. The new rule tests, for instance the check that a marker with an empty title survives save and restore, need the same controller. The test Client already assembles Source and Playback from the episode cache, packages, assets and staging, so it is the natural owner. I'll move the setup there as an instance method. It will call VersionedPlayerPrefs.Init(1) itself, create a JsonWriter with serializers for EpisodeSaveState, KeyMarker, Attribute, TextMarker and AchievementMarker, and pass an EpisodeSaveStateJsonDeserializer built from an empty item group and EpisodeFactory.GetMarkerDeserializer().

This needs the Client and SaveState namespaces in this file, plus an alias so that Attribute means the engine's type and not System.Attribute. The older test class drops its helper, its separate init call and its now-unused Client import, and calls client.SaveStates() on both the saving and the resuming client. The PlayerPrefs init should be safe to run more than once within one test, but that is worth checking. Tests should confirm that a save from one client can be read back by a new one and resumes at the saved node with the same markers, and that empty marker titles come through intact.